Address geocoding goes wrong in two ways. When the street number's digits also appear elsewhere in the address, for example inside a street name, they get stripped from there too and the street name is corrupted. Confidence scoring also measures against the wrong location rather than the tentative geocoded point. Both should behave correctly.

The street-name extraction strips the number with address.Replace(streetNumber, string.Empty), which deletes every occurrence of that substring. For an address like "12 W 120th St", the "12" inside "120th" is removed too, leaving a broken street name or even an empty string that wrongly trips NoValidStreetNameInAddress. I already have streetNumberMatch with a named group "streetNumber", so I'll remove exactly that span with Remove at the group's Index and streetNumber.Length. This is better than replacing only the first occurrence, because the first occurrence might not be the matched one. I'm assuming streetNumber is that group's value. I'll test a number that also appears in the street name, and a number at the start of the address.

In GetConfidenceLevel, GetAddressRange receives Intersection rather than the tentativeLocation parameter. That parameter is otherwise unused here, so the distance clearly ought to be measured from the tentative point. I'll pass tentativeLocation, and a test should check that dist reflects the tentative point.